The session's warehouse and branch lists are never filled, and a product formula cannot carry its cost lines. Users need their branches, their warehouses and the warehouses their branch may request goods from loaded at login, and formula costs saved.

Today the context exposes sets such as CostCenter, PersonInProject and DeleteInfo, but it has none for a formula's cost lines, the user-to-branch and user-to-warehouse links, or the warehouses a branch may request goods from. Because of that, the session lists userwarehouse, branchwarehouserequest and branchuser stay empty, and the formula form has nowhere to store an account and an amount. The missing piece is a DbSet for each of ProductionFormulaDoc, BranchUser, UserWarehouse and BranchWarehouseRequestGood, declared virtual like the existing sets.

I'm keeping to the existing pattern rather than querying these tables with raw SQL. The unit of work builds each GenericRepository lazily over mydb, so I add a repository per entity there. The BLL then gets insert and update for ProductionFormulaDoc. The update only saves the tracked entity, which keeps it consistent with the other update methods. branchwarehouserequest changes to a WarehouseRequest list holding RowID and a quantity flag, so the requester knows whether to show that warehouse's stock. Program.OpenSession then fills all three lists. The entity classes and their mapping probably need to exist in the model, and I still need to check that. A test should confirm that a saved cost line round-trips and that a session for a user with branch and warehouse links ends up with non-empty lists.